The Match3 mini-game has no real tests. The only one is a scratch method that opens the diner level, plays three drags, and prints the board, screen and log to the test output. It asserts nothing, so regressions in scoring, move counting, invalid-swap handling, power-up creation, locks, the out-of-moves dialog, the no-moves reshuffle or the complete-puzzle cheat would go unnoticed. I want that scratch replaced by proper assertions covering these behaviours. Some cases need small custom boards, because the shipped levels don't reliably produce each match shape or lock situation.

Today the test class has an `Open(layout, seed)` helper. It boots a `Play`, seeds Unity's random, calls `GameManager.LoadPuzzleMode` with the Match3 asset path, and waits two seconds. A `Board()` helper renders the grid top row first, with `*` for locked tiles and `+` for power-ups. The single `Scratch` fact runs three drags on `match3_1` and writes everything through `ITestOutputHelper`. That was useful for learning what the level does, but it checks nothing. I can now turn what it showed into assertions: the goal text, the target and move counters, the score after the first and last drags, and the puzzle-complete dialog at the end. The diner level also needs a check that the log holds no exception.

The shipped level only exercises one path. Horizontal, vertical and L/T matches, bomb and nuke shapes, barriers versus oil slicks, and a dead board all need exact tile placements. So I'll build layouts in the test. A compact row string (tile letters, `.` for empty, `#` for barrier, `~` for oil slick, a digit for a power-up) becomes the JSON for a `Layout` ScriptableObject through `JsonUtility.FromJsonOverwrite`. Each layout is registered under a unique name in the Match3 resources path, so the existing load path picks it up unchanged.

I'm taking this over adding test-only asset files because each test's board then sits next to its assertion, and the test suite needs no new assets. `Resources.Register` probably comes from the `Host` namespace; I still need to check that it lets the GameManager's load find the asset by that path. The goal is a 1000-point score goal. That is large enough that no test case ends the puzzle by accident, except the one with a single move, which should show "Out of moves!". Rows are given top first but laid out from the bottom, so a row index is `n - 1 - i/m`. Drops go one row above the grid, and only when drop-in is requested.

Bringing in `System` makes `Random` ambiguous, so the seed call becomes `UnityEngine.Random.InitState(1)`. I'll fix the seed, since no test needs to vary it. `ITestOutputHelper` goes away. I'm splitting `Open` so that the cheat test can boot with `boot: false`, set `cheats.enabled`, and then open the level on an existing `Play`. `Board()` should tell barriers (`#`) apart from other locks (`~`) and stop marking power-ups. Power-up assertions will read `MatchType`, `Row` and `Col` from the live `BoardTile` components instead. That needs a `Tiles()` helper, which keeps only tiles that the board still reports at their own cell, so tiles being destroyed or animated out don't count. I'll also need to confirm the asset name for the oil slick lock prefab ("oldSlickLockPrefab(Clone)"), because the test will search for that name as it is spelled.

Timing is the fragile part. Fixed waits are fine for the level play-through. Power-up spawning and the reshuffle need a `Until` loop that steps one frame at a time, up to 300 frames, and then asserts the condition. A slow cascade will then show up as a clear failure and not a hang. The reshuffle test also waits for nine settled tiles whose layout differs from the dead start board. Otherwise it could pass on the initial drop-in.

The tests should pin down several things. An unmatched swap logs both SWAP lines, restores the board, and leaves the moves at 3 and the score at 0. Each power-up type appears at its expected cell. A matched line power-up clears its line, leaves the expected board, and scores 150. A swap involving a barrier-locked tile does nothing. A barrier on a matched key comes off while the key stays, the neighbouring barrier stays, and an adjacent oil slick clears. Running out of moves below the target shows the out-of-moves title and no completion dialog. A dead board announces "No more matches!" and refills. Cheat key C completes the puzzle.